The upgrade-coin effect code in UIMainMenu has needless noise. It calls .gameObject on values that are probably already GameObjects, and it casts coin to Image where coin probably already has that type. This clutter makes the code harder to read and hides each value's real type. I want it cleaned up so the code says plainly what it works on, with no change in behaviour.

In CreateUpgrageCoin the template is cloned with GameObject.Instantiate(Effect_UpgrageCoin.gameObject), and the clone is destroyed with Destroy(effect_UpgrageCoin.gameObject, time + 0.1f). The local is declared as a GameObject, so calling .gameObject on it again just returns the same object. Effect_UpgrageCoin is probably a GameObject field too. Unity's generic Instantiate returns the type it is given, so passing the field directly only compiles into a GameObject local if the field really is a GameObject. In the coin loop, ((Image)coin).DOKill() and ((Image)coin).color cast something that is probably already an Image. I still need to check the declared element type of the collection being iterated. If it were a looser type, the cast would be doing real work and removing it would break the build.

The fix is to drop the redundant accessors and casts and leave everything else alone. That means the same clone parenting, the same reset of scale, position, rotation and colour, and the same destroy delay of time + 0.1f. DOKill on the Image and on its transform both stay, so repeat bursts still restart every coin cleanly. The same tidy-up runs through the rest of the project, such as UIStoreManager's item.gameObject.GetComponent calls and a redundant ToString in UIManager, so this fits that pass. A test, or a manual check, should confirm that a coin burst still spawns, tweens, and destroys its clone exactly as before.